The Rights flags this handler uses for server keys and for master keys on organisation unit groups need to move to the new consolidated set: RightRead, RightWrite and RightAppend. The call sites across the client layer must agree on one rights model, so the handler keeps granting the same kinds of access.

Server keys currently get Rights.Display | Rights.Receive. When a master key is attached, the handler gives organisation unit groups Rights.All | Rights.Owner and everything else MasterKeyAllRights. The finer-grained flags are probably being folded into RightRead, RightWrite and RightAppend. The related call sites map CanHaveInnerSubs and OwnerRight to RightAppend and the read-style flags to RightRead. To stay consistent with them, I map view and receive to RightRead and ownership to RightAppend.

The server-key expression becomes RightRead | RightRead. That evaluates to RightRead alone, so the two operands add nothing. The doc comment still talks about view and receive, and the inline comment still talks about granting ownership, so both need a look to see whether they still describe the flags. I also need to check that MasterKeyAllRights and Rights.All are still defined sensibly against the new enum. A test should check two things. First, server keys end up with exactly RightRead. Second, organisation unit groups get All | RightAppend and other data gets MasterKeyAllRights.